The BackupRestore background task keeps the outcome of a backup or restore in a field called `rez`. From that name alone, a reader can't tell what it holds. It should have a clear name that says it records whether the operation succeeded, so the success-toast logic reads plainly.

BackupRestore is given an action string and the Config activity. In the background step, it calls acc.ExportDB() when the action is "backup" and acc.RestoreDB() when it is "restore". It saves the bool result in a private field named `rez` and always returns true. OnPostExecute hides the loading panel and shows the MessageOperWasSuccessfull toast when `rez` is true. The field's name is unclear, and anyone reading OnPostExecute has to trace back to find out what it holds. I'm renaming it `succeeded`, because that is exactly what ExportDB and RestoreDB report.

The rename covers the declaration, both assignments and the check in OnPostExecute. Behaviour does not change. The field keeps its default of false when the action is neither string, and the return value of true is left as it is. The field is private, so nothing outside the class should refer to it. I still plan to search the project for other uses before I build. No new test is needed beyond confirming that backup and restore still show the same toast.